In the version-7 migration, the `followedusers` table declares its `id` column differently from every other column: `id` is written with a bare type and constraints, while the rest use the quoted-type form. The table schema should be written in one uniform style, so the migration is consistent and easier to compare against the columns that `SaveFollowedUserDetails` and `GetFollowedUserinfo` use.

Today the migration step that moves the version to 7 creates `followedusers`. Its `id` is declared as an unquoted `INTEGER PRIMARY KEY AUTOINCREMENT NOT NULL`, and every other column is given a quoted type such as `'TEXT'` or `'INTEGER'`. I want to bring `id` into line by quoting its whole declaration the same way.

SQLite probably reads a quoted string in that position as the declared type text rather than as constraint keywords. If so, `id` keeps INTEGER affinity but may stop acting as an auto-assigned primary key. I need to check that `SaveFollowedUserDetails` never relies on SQLite filling in `id`, and that the reads in `GetFollowedUserinfo` and `GetfollowedUsersGap` still work.

Only databases running this upgrade step are affected. Tables that already exist are not rebuilt, and the `UPDATE version SET version = 7` stays as it is.

The `SaveFollowedUserDetails` test should pin down that a single followed user saved once reads back as exactly one row, with its `FirstName`, `isFollowed` and `BoardID` intact.